The phone plug-ins don't agree on the language enum. The Elmeg manager's language switch uses ITALIANO, INGLESE and similar names, and Alcatel OXO uses ITALIAN, ENGLISH and so on. Neither matches the shared LanguageOption in the plug-in interface. Every plug-in should build against that one enum so the host can pass a language to any of them.

The Elmeg manager's language switch picks a localisation suffix: ITALIANO gives sITALIANO, INGLESE gives sINGLESE, and FRANCESE, SPAGNOLO and TEDESCO follow the same pattern. The default case leaves the starting value, sINGLESE. The shared LanguageOption in BluesOneIPlugins, which IPhoneManager uses for InitializePhoneManager, GetPhoneManagerControlSettings and SetLanguage, declares LO_ITALIANO, LO_INGLESE, LO_FRANCESE, LO_SPAGNOLO and LO_TEDESCO. The Elmeg case labels therefore don't name members of that enum, and the plug-in can't compile against the common contract.

I'm renaming the case labels to the LO_ members and keeping each mapping to its suffix unchanged. I'm not adding a local alias enum or casting from integers, because one shared type is what lets the host treat plug-ins the same way. Alcatel OXO needs the same relabelling of its English-named cases. Any other plug-in or caller that still uses the old names probably needs checking too. A test should check that each LO_ value selects its matching suffix, and that an unexpected value still falls back to the English default.